Several private fields in this part of CSimEngine (Players, Statistics, Teams, TeamPlayers, GameInfo, maybes, potentials) are declared under unclear one-letter types and appear to be their own separate storage. Play code here should read and write the engine's one shared game state.

Right now this file declares its own private fields: Players(,) As n, Statistics(,) As s, Teams() As q, TeamPlayers(,) As n, GameInfo As m, maybes(,) As s and potentials As t. They are probably never assigned. If so, they stay Nothing, or at best hold state that is cut off from the engine's main storage in hde, hdf, hdg, hdh, hdk, B6AAA and C6AA1. The other partial files of CSimEngine have the same pattern under their own names, so I am fixing them all the same way. The one-letter types are also being renamed to PlayerInfo, BoxscoreStats, TeamBasic, CoreInfo and Controls.

I will make each name a ReadOnly property that returns its backing field. I could assign the fields once in a constructor, but a property always gives back the current field, even if an array is later replaced, and it does not depend on the order things are set up. Returned arrays are references, so writes to their elements still reach the shared state.

Things I still need to check:
- hdk and C6AA1 become New instances, which suggests CoreInfo and Controls are classes. If either is a Structure, writes to its members through a property would fail, so I need to confirm.
- Any code that reassigns or ReDims these names will no longer compile and must be found.
- B6AAA is 2 by 13 while hdf is 2 by 6, so maybes and Statistics must keep their separate bounds.

A test should write through Players and read the same value back from hde, and check that GameInfo is not Nothing.